ModelManager keeps two separate collections of the same parts: the SimEntities dictionary and the internal parts collection. Adding and removing entities must keep both in sync by hand, and any path that touches only one leaves them out of step. SimEntities should instead be a view onto the one real parts collection, so there is a single source of truth.

Right now ModelManager holds a private _simEntities dictionary of SimObj by ID next to _parts. AddEntity calls AddPart and then also writes the part into _simEntities, and removeEntity removes the ID from both. Anything that adds through AddPart alone (AddEntityWith3D may, but that still needs a look) never shows up in SimEntities. The fix is to drop _simEntities and have the SimEntities property return _parts directly. I am not wrapping _parts in a SimObj-typed adapter. That keeps the outward type narrower, but it adds a copy or a wrapper, and callers want Part anyway. So the property's type becomes SortedDictionary<uint, Part>, and enumeration now comes in ID order.

Because the value type changes, callers that use TryGetValue with an out SimObj no longer compile. The UI's IsUpdateTarget must take out Part, which still assigns fine to its SimObj updatePos. Other users of SimEntities need checking too. A test should show that a part added through any path can be found through SimEntities, and that after removeEntity it is gone from SimEntities.